Code that works against an open project has no clean way to follow its life. A listener can hear that a model changed, but not whether it was added or removed. It cannot tell which run in the project has just started. It also cannot stop listening for renames, adds and removes when its owner moves to another project. Add-ins have nowhere to keep data shared by all of a project's models that is released when the project closes. There is also no project-wide set of searchable item names. These should be available through readable, documented calls on the project.

Today the project holds three plain delegates, modelChanged, modelRenamed and runStarted, each with an add method. RaiseRunStarted invokes runStarted with the session and nothing more. AddModel bootstraps the session and then calls RaiseModelChanged. The remove path returns false when there is nothing to remove; otherwise it also calls RaiseModelChanged. A listener therefore gets the same signal for an add, a removal and any other modification. Close disposes and clears the sessions, and the project keeps no add-in data of its own.

The immediate need comes from the property reference resolver. It keeps a session index and, in RefreshProject, moves its handlers from the old project to the new one, so it needs both subscribe and unsubscribe for each kind of notice. The calls it uses today have unclear short names, and the recording code reaches the project and its add-in cache through similarly unclear members. I want named pairs: add and remove for model added, model removed and run started, plus a remove method for model renamed to match the existing add. Removal by a freshly built delegate works because delegate equality compares target and method.

I keep modelChanged as it is and fire the new, more specific notices just before it. AddModel raises model-added after bootstrapping and before RaiseModelChanged. The remove path raises model-removed only on the success path, so the early false return still tells nobody. For runs, I keep the old runStarted action first. Then runCount goes up by one and an EventHandler of RunStartedEventArgs2 is raised with the project as sender, the session, and that count. The first run is therefore numbered 1, which the doc comment states. Using a separate typed event, rather than overloading the Action, leaves existing subscribers alone.

The add-in data cache belongs to the project and is shared by all its models. It is created on first request, so projects without add-ins never build one. In Close, after the sessions are disposed, it is disposed and set back to null, so a later request gets a fresh cache instead of a disposed one. The search result set is likewise created lazily on first request. Callers have to move over as well: the resolver switches to the named handler methods, and the recording code gets the project through Coordinator.Project and asks it for the cache, falling back to a new cache when there is none. The other uses of the old short names still need a look.

Tests should check the following. Adding a model raises model-added and then model-changed. Removing a session that is not present raises neither. Successive runs report 1, 2, 3, and the old runStarted action still fires. A removed handler of each kind hears nothing more. Two requests for the cache return the same instance, and after Close the old one is disposed and the next request returns a different one.